The code that indexes newly arriving messages per store is scattered across several loose namespaces, and its names do not say what it does. The class holds a list of sinks whose type name is unclear, it calls store checks through a separate helper namespace, and it uses an older location for the COM release helper. The indexing code is being brought into one component namespace with consistent names. This piece should join it, with names that match what its own log lines already say, and with no change to how stores are checked, sinks are created, or sinks are disposed.

Right now this class lives in the NewItemEvents namespace under the name StoreEventIndexer. Its constructor checks that the RDO session and the IndexingManager are not null. It wraps session.Stores in a COM releaser and loops over the stores, wrapping each one in its own releaser inside a try. For each store it asks IndexingHelper.IsIndexableStore whether the store qualifies. When it does, it creates a sink of the type fa3D1j2XpnxEg7PTfj.MessageEventSink and adds it to m_eventSinks. When it does not, it only logs the store. Dispose walks the list and disposes each sink. The logic itself is fine. The trouble is the naming: the sink type has a name I can't read meaning into, and the code pulls in IndexingEngine and IndexingHelpers just to reach types that belong to the same feature.

The wider move puts the indexing code into SolvaTra.Outlook.Components.Indexing. The helper class becomes IndexingUtils in that namespace, and ComReleaser is now reached through SolvaTra.Common.Utilities. This file has to follow or it won't compile. Once it sits in the same namespace as IndexingUtils, the two helper usings have no purpose. IndexingManager probably moves into that namespace too, though I still need to confirm that. I'm choosing names that echo the existing log text, "Init index items by event" and "Create store index by events handler". So the owner becomes IndexItemsByEventsHandler and the per-store sink becomes IndexStoreItemsByEventsHandler. Someone reading a log can then find the class without guessing.

I could keep the old namespace and add a using for the new one, or leave the sink under its current type name. Either way I'd be keeping the split I'm trying to remove, and the unclear type would still show up in the field declaration and in the foreach. A plain rename with fully qualified ComReleaser calls matches how the rest of the file already spells out SolvaTra.Common.Utilities.ArgChecker. The static constructor also has to be renamed so it matches the class. It still takes the logger from MethodBase.GetCurrentMethod().DeclaringType, so the logger name follows the new class name on its own. Anyone filtering logs by the old name will need to know about that.

Other things must change along with this. The sink class itself needs to become IndexStoreItemsByEventsHandler with the same constructor taking (indexingManager, store). Whoever constructs this handler, probably the IndexingManager, needs the new name. And every remaining caller of IndexingHelper or of the old ComReleaser location needs updating. Since the class is internal, nothing outside the assembly should break, but I still need to search the whole solution for the old names.

Behaviour is meant to stay the same. A test should pin down that one sink is created for each indexable store and none for stores IndexingUtils rejects. It should also check that a store that throws inside the loop is handled by the per-store try without aborting the constructor, and that Dispose disposes every sink that was created. Apart from that, a clean build with no leftover references to the old namespaces is the main check.